In LoopbackForwarder's URL check, the locals that hold the parsed API base are named as if they held a "dev" host (dev, devHost, devSite). The apiBase parameter is not a dev server, so these names mislead readers. The locals should be renamed to match what they hold, with behaviour left exactly as it is.

The method rejects non-https URLs. It then parses apiBase into a Uri and lowercases its host. If the target host equals that host, it accepts the URL when the port matches the API base's port or is 443, and otherwise sets why to "port". Failing that, it accepts any site-rooted target on port 443, but only when the API base is itself site-rooted. The locals dev, devHost and devSite describe something the code never checks: they always come from apiBase. That mismatch probably confuses anyone reasoning about which host is trusted. So I am renaming them to api, apiHost and apiSite, mirroring the parameter name.

This is a pure rename. The comparisons, the label-boundary EndsWith check with a leading dot, the ordinal comparison, and the why codes ("api_base", "port") all stay the same. gwSite keeps its name because it already describes the target host correctly. No other code changes. Existing tests covering same-host port acceptance, site-rooted acceptance and suffix-only rejection should pass unchanged, which confirms that behaviour is the same.